The Lineitems form, a partial class split over several files, does not build cleanly. Its using block imports namespaces it no longer needs, including Dal.CPQ, DAL.CPQ and Microsoft.ReportingServices.ReportRendering. It also has aliases for TextAlignment and Table that can clash or confuse. The call that loads the CV/percent-open data for the trim passes the Trim_Size attribute enum straight in where an integer is expected. The form should compile against the current shared and business layers, and the CV data lookup should behave as it does today.

Lineitems is split across several partial files, and this file's using block has accumulated imports that the code no longer relies on. These are Dal.CPQ and DAL.CPQ, Microsoft.ReportingServices.ReportRendering, and the RichTextBox Commands, Constants and Elements namespaces. There are also the aliases TextAlignment = Shared.TextAlignment and Table = the RichTextBox Model Table. Stale imports like these can bring in ambiguous type names alongside Telerik, Shared and Microsoft.Reporting.WinForms, so I'll drop them. RichTextBox.Model stays, and so do the Document, DataTable and FileMode aliases. Before removing anything I still need to check the rest of this file for uses of TextAlignment or Table, because losing the alias would change which type those names bind to.

The real compile issue is in the CV lookup. GetCvData receives Shared.CommonShared.Attributes.Trim_Size directly. The signature probably takes an int attribute id, and C# will not convert an enum to int implicitly, so I cast it with (int). The cast keeps the enum's underlying value, so the same attribute id goes to the lookup as before. The other arguments are unchanged: inletCVCompid, the two flow-coefficient numbers and plugTypeID.

This matches the sibling file, which casts Language.ENGLISH the same way for GetString. A test, or a manual check, should confirm that the service conditions still fill percent open from the CV data for a trim size. That means dtPercentDegree comes back with rows for a known valve and plug type, and the whole partial class builds without ambiguous-reference errors.